The test classes each carry their own private helpers for reading and writing the game's private fields by name. The copies have drifted: they differ in which binding flags they search and in whether an enum field can be set from a number. Every test should use one shared version that behaves the same everywhere.

Right now OnlineJobsTests defines its own Any binding flags (instance, public and non-public) and its own Get and Set, where Set passes the value straight to SetValue. GameClassesTests has a Set that converts a number to an enum when the field's type is an enum. StartJobsTests has a Get that only searches instance non-public fields. So the same call can behave differently depending on which class makes it. The Play static class already holds shared test plumbing, so I'll put one Any, one Get and one Set there, keeping the enum-aware Set because it is the broadest form. Each test class then drops its copies and adds `using static Play;`, so existing Get and Set calls stay as they are.

There are some edge cases. StartJobsTests will now also find public fields, which is harmless when a name is unique. OnlineJobsTests' Set gains enum conversion, which changes nothing for non-enum fields. The System.Reflection using in these files may no longer be needed, but I'll check before removing it. The tests should still pin down that setting an enum field from an int works through the shared helper.